In the enemy wave spawner, the countdown reset and the per-enemy spawn call carry needless steps. A single-use temporary holds the scaled interval, and there is a redundant component lookup on an object that is already an Enemy. The code should be tidied so it reads plainly and does no wasted work, with spawning behaviour left exactly as it is.

When a wave's countdown expires, the code computes the interval with m_stats.GetPercentageStatInverseResult(a_wave.frequencySeconds, StatType.EnemySpawns). It stores that result in a local _frequencySeconds and then copies it into a_wave.frequencyCountdown. The local is never read again, so I can assign the call's result straight to frequencyCountdown. The explanatory comment about the inverse stat result stays above it.

In the spawn routine, _enemy is already typed Enemy because it comes from GetComponent<Enemy>() on the pooled object. Calling _enemy.GetComponent<Enemy>() again only repeats the lookup on the same GameObject, so I can call OnSpawn(a_wave) on _enemy directly. I considered moving the arachnophobia prefab choice or the burst-limit arithmetic as well, but those are separate concerns and I leave them alone. Behaviour should not change. A check that the countdown still resets to the stat-scaled interval and that each spawned enemy still receives OnSpawn with its wave is enough.